The Sigma returned from the minimum-voltage list is wrong. It comes from fourth-power deviations, so it is not a standard deviation, and any limit or comparison built on it misbehaves. Sigma should be the population standard deviation: the square root of the mean squared deviation about the mean.

Right now the method rounds the mean of listMinVol to 4 places. It then sums Math.Pow(p - avg, 4) over the list, divides by Count, and takes the square root. That gives the square root of the mean fourth-power deviation. It has the wrong units and is not a sigma at all. The doc comment describes the same fourth-power calculation, so both the code and the comment need fixing. The fix is to change the exponent to 2. That makes Sigma the population standard deviation, dividing by Count and not Count − 1, which keeps the existing divisor. The comment should say "mean squared deviation" and "squares".

The rounding, the empty-list path (Average throws and the method returns false with both outputs 0) and the assignment to Mean stay as they are. One subtlety is that the deviations are taken from the rounded avg, so tiny offsets are possible. I leave that alone.

Tests should check several things. The comment's {1, 3} example gives Sigma 1 either way, so it cannot tell the two formulas apart. Something like {0, 4} should give Sigma 2, where the fourth-power version gives 4. An empty list should still return false with both outputs 0.